The Gantt task list always shows its notes and assignments columns, even for users who never use them, and this wastes horizontal space. Users should be able to turn each column on or off in the application settings. The choice should persist between sessions and take effect as soon as the settings dialog closes.

Right now RestoreAppSettings only toggles ExpanderArticles from ShowArticleResources. The Gantt columns are never touched, so they always show at their declared width. Also, the settings dialog handler only calls ShowDialog. A changed setting therefore doesn't reach the window until RestoreAppSettings runs again, which is probably only at startup. I'll add ShowGanttNotes and ShowGanttAssignments to the settings, with checkboxes in AppSettingsDlg. Those pieces still need wiring elsewhere. I'll also call RestoreAppSettings right after the dialog returns.

For the columns themselves I'll set colGanttNotes.Width and colGanttAssignments.Width to double.NaN to show them and 0 to hide them. GridViewColumn-style columns have no Visibility property, and NaN restores auto-sizing. A consequence is that any width the user dragged is lost on re-show. That is acceptable here. A test should cover each setting toggled both ways, including turning a column back on after hiding it, and confirm the window updates without a restart.